The refrigerant property searches that find a temperature by secant iteration (from vapour enthalpy, liquid enthalpy, the enthalpy difference, and the isentropic routine) have no test for when a starting guess already hits the target. That case can go wrong in an iterative search, so it should be covered to guard against regressions.

The existing test only round-trips dew pressure and temperature for CO2 and R134a and checks `cumerror`. Nothing exercises `p1_t_vH`, `p1_dfentha`, `p1_t_liqH` or `p1_disotrop` in the degenerate case. As I read them, each search's second start point is 0.1 K off saturation: above the dew temperature for the vapour-side searches, below the bubble temperature for `p1_t_liqH`. If the target is taken exactly there, the residual is zero at once. A secant step in that state is where a division by a zero difference or a wasted extra step would appear. I want the result to be exactly that start temperature.

I'm only adding a test. It loads the customer data the same way the existing test probably does, builds R134a at the dew pressure for 40 degrees, and works out tD and tB. It then builds enthalpy targets with `p1_h_V` at tD + 0.1 and `p1_h_L` at tB − 0.1. For `p1_disotrop` it uses equal inlet and outlet pressure starting at tD + 0.1. Each result is checked to six decimals.